In the RSA test/demo code, the XML key workers are built through two temporary string locals that only copy the private and public keys out of the XML key pair and are never used again. The sample should read more directly, taking the keys from the pair itself.

Right now the test converts the generated pair to ASN, then XML, then PEM. It copies keyPairXML.PrivateKey and keyPairXML.PublicKey into the locals privateKeyXML and publicKeyXML, and passes each one to a KeyWorker with KeyFormat.XML. Those locals carry nothing extra. They are read only in the two constructor calls, so they make a demo that is meant to show usage longer and harder to read. I'll pass the properties straight into the constructors. Behaviour does not change: the same strings reach the same KeyWorker overload.

I considered going further and renaming keyWorkerXML2 to something clearer, but that widens the edit beyond the redundancy I'm fixing, so I'll leave it. The encrypt/decrypt round trip that follows still has to print the same greeting back. Running the test as it is shows whether the private-key and public-key workers still pair correctly, and no new assertions are needed.